The generated MemoryPack glue code (formatter registration and deserialize helpers) calls `MemoryPackFormatterProvider` by its bare name. Inside `namespace Beyond.MemoryPack`, and in the global-namespace wrapper classes, that name can resolve to something other than the MemoryPack library's provider if a type with the same name is visible there. Every such call should always reach the library's static provider, so registration and deserialization keep compiling and behaving the same.

Right now every generated `Init`, `RegisterFormatter`, `RegisterFormat`, `Register` and `Deserialize` helper calls `MemoryPackFormatterProvider.Register`, `.Deserialize<T>` or `.IsRegistered<T>` unqualified. C# looks a simple name up through the enclosing namespaces, here `Beyond.MemoryPack` and then `Beyond`, before it consults using directives. So a type named `MemoryPackFormatterProvider` in one of those namespaces would shadow the library's class or make the call ambiguous. I can't use the shorter `MemoryPack.MemoryPackFormatterProvider` either. Inside `Beyond.MemoryPack`, the identifier `MemoryPack` probably binds to the `Beyond.MemoryPack` namespace first, not to the library root. The only form that is unambiguous everywhere is `global::MemoryPack.MemoryPackFormatterProvider`.

The calls' behaviour stays the same. The same formatter instances are registered, the `IsRegistered` guards keep their order, and `s_init` handling is untouched. The fix only has to cover every generated helper, both the namespaced ones and the global-namespace `*ForMemoryPack` partial classes. The generator templates probably need the same qualification, or the next regeneration will bring the bare name back; that still needs a look. Other bare references such as `MemoryPackReader` keep the same risk and may deserve a later pass. A useful test declares a conflicting `MemoryPackFormatterProvider` type in `Beyond.MemoryPack` and checks that everything still compiles and that round-trip serialization of a registered type still works.